The java.lang native method classes, starting with Object, do not compile. They import VM as if it were a namespace, and some type names resolve to the wrong classes. The project needs to build cleanly so these natives can be registered and run.

Object.cs starts with `using VM;`, but VM is a type inside JavaCore, not a namespace. Its nested types, TCLDCVersion and TDojaVersion, are therefore not in scope. The fix is `using static JavaCore.VM;`, which brings those nested types in unqualified. The other option is to prefix every use with `VM.`, which the new files do. The static using keeps these older files' signatures unchanged. Inside JavaCore.java.lang, the bare `String` probably binds to a Java-side String class rather than System.String. This affects the Dictionary key, the `as String` check in hashCode and the local variable. Switching to the `string` keyword removes that ambiguity.

Sleep is similar. The namespace has its own System class, and probably a Thread class too. So the bare `Thread.Sleep` call, and even `System.Threading`, may resolve wrongly. I'll write `global::System.Threading.Thread.Sleep` there. The `using System.Threading` line stays, though it may no longer be needed. Math, Throwable, Float, Double, Class, System and StringBuffer need the same fixes. In System's getProperty0, `Push(null)` needs an `(object)` cast to pick an overload. A build is the main check. A test should also confirm that hashCode of a string and sleep still behave the same.